When one run is given two send commands at once, for example SendData together with SendData_DPP4 and one input file each, not everything gets through. Every survey file should reach the server. The CSPLog folder on the desktop should keep its own copy of each input, and no queued input should be left behind.

Today CSPController sets Datetime once per run. The CSPLog copy is named from item.TargetTag plus that millisecond timestamp, and File.Copy throws if the name is already taken. So the second command in the same run probably builds the same name as the first and fails. The fix is to reset Datetime to DateTimeOffset.Now at the start of each command and log it, then update the comment beside File.Copy to match. A counter or random suffix would also avoid the clash, but every other place that names files uses this timestamp, so keeping one time source for each command is simpler.

The retry path in MoveXmlFile always tags the moved file "CSP". For send commands I pass exeCommand as the tag instead, so the two queued inputs probably stay apart and each keeps its command. The new test gives consent for both apps, creates CSPLog, and runs both commands. It checks that Camera, Digital Photo Professional 4 and EOS Utility 3 files all arrive, that CSPLog holds exactly two received_*.xml files, and that the CameraSurveyProgram temp folder is gone afterwards.